Two UI tests for the rigger detail window are weaker than they look. The delete test only checks that the current name is no longer the deleted one, so it would still pass if the window landed on some unrelated row or if saving lost a neighbouring rigger. The close test never checks closing while a rigger with no seniority is selected. Both should check the intended behaviour precisely.

Today DeleteAndSave_RemovesTheRow inserts one rigger, moves to the last item, deletes it, and before saving asserts only that nameTextBox no longer shows the deleted name. That is a negative check. Any row, or an empty box, satisfies it, and the later database check covers only the deleted ID. I plan to insert a known "kept" rigger first and then the one to delete, so the deleted row is probably last and the kept one is directly before it. After the delete, the text box should show the kept name exactly. After saving, the kept row's Name must still be in the database. That pins down both the navigation and the save scope.

Close_ClosesTheWindow opens the window and clicks buttonCLOSE on whatever row happens to be current. The case I care about is closing while a freshly inserted rigger is current. Db.Insert only takes a name, so the new rigger probably has no seniority set. I'll insert one, move to the last item, and then close, renaming the test to say this. The assertion that the window is disposed stays the same.